When Job 2 is turned on in the sale invoice's Setup tab, editing a line that has not been saved yet in the line editor goes wrong. An error message appears, or the edit does not finish cleanly. With Job 2 on, the user should be able to edit an unsaved line in the line editor and save the invoice with the right quantities, with no error popups.

When the line editor writes a line back to the invoice grid, it copies SlcMultiCombo_Job2.MyId straight into the Job2_SaleTaxD_id cell. Next to it, it fills the Job 2 item, qty and checked-qty cells. With Job 2 off, that cell probably never matters. With Job 2 on, a line that has no Job 2 selection probably gives an empty or text MyId, and that value goes into a numeric column. The result is likely a grid data error or a conversion exception when the unsaved line comes back. I plan to pass the value through Common.MyConvertToDecimal, so the cell always gets a number. I am choosing that over special-casing an empty id at this one spot because the project already uses this helper for loose numeric input. The sibling Against2_mId assignment may need the same treatment, and I still need to check that.

For the test, I need a helper that turns Job 2 on the way a user would. It selects the Setup tab, finds the Job2_Visible row, answers "1", double-clicks, and closes the screen. The test then reuses the existing EditUnsavedLine flow. It should pin down three things: no "MSG:" output, the editor showing "EDITING: Inv4 Widget 2", and saletax_d holding qty -3.0000. Because the setting persists, the test resets Job2_Visible to 0 for vouchertype 200 afterwards.